The injected dependencies of the ExactOnlineService partial class and its related services go by inconsistent names across files, such as _exactLogService, _log, _tokenStore, _http and _cache. I want one consistent naming convention so the split partial files read alike and are easier to maintain, with no change in behaviour.

In this file, contact creation logs its success messages through _exactLogService.LogAsync. That covers the VAT number being added to a vatless account and a new Exact contact being created. Other parts of the same partial class and nearby services reach the same kinds of dependency under different names. There is _exactOrderSyncService, _exactInvoiceBuilder and _tokenStore, and in another service _log, _http and _cache. No behaviour is wrong here. The problem is that the names drift between the partial files, which makes the class harder to read.

I am settling on the short names _logService, _orderSyncService, _invoiceBuilder and _stateService. Where a name was too terse, I am spelling it out as _exactHttpClient and _staticCacheManager. In this file only the two LogAsync calls need updating, and their arguments, levels and messages stay exactly as they are. The field declarations and constructor assignments are probably elsewhere in the partial class and have to be renamed there too. Every other use also needs updating, or the build fails. Compiling the project is the real check, since runtime behaviour should be identical.